When a tell-me-when alert fires because the watched contact becomes available, the "search or dial" panel does nothing visible. The user who asked to be told gets no cue unless they happen to look at that contact's row. A fired alert should show up in the notification centre, the same way an unanswered incoming call already becomes a missed-call notification. It should name the contact and their address, carry a "Now available" heading, and offer the alert's call-back buttons, so the user can act on it right away.

Today SearchOrDialView connects the phone controls to the connection services. It turns a ringing call that ends unanswered into a MissedCallNotificationPanel registered with NotificationManager. The tell-me-when service already fires its alerts: the collaboration test watches an alert trigger when the store makes Ben available, and it then checks that the service has no alert left for him. But the view never listens to that service, so nothing reaches the notification centre. The cause is a missing subscription.

I'll fetch the TellMeWhenService the same way other plugin services are reached, through PluginManager.GetService, and keep it in a readonly field. The view may run in a setup where the tell-me-when plugin isn't loaded. So every use is guarded by a null check: subscribing to TellMeWhenTriggered in the constructor next to the ConnectionManager events, and unsubscribing in Dispose next to them. Unsubscribing matters here for the same reason it does for the ConnectionManager events: the service outlives the view, and a disposed view should not keep posting toasts.

For the handler I follow the missed-call pattern rather than building something new. Each TellMeWhenInfo in the event's TellMeWhenList becomes its own TellMeWhenNotificationPanel, registered with RegisterToast under its NotificationKey. I use the same layout points and sizes as the missed-call panel so the two kinds look alike. The first text is a new localized string, "Now available", looked up in the view's own language topic. The second is the contact's DisplayName and the third its Address. The timestamp is DateTime.Now, and the alert itself is passed in so the panel can offer its call-back buttons. The missed-call panel keys itself by the call's Guid. A fired alert has no such id, so I use a fresh Guid.NewGuid() per notification. One event can carry several alerts, and each needs a distinct key.

The handler needs no instance state beyond static strings and NotificationManager, so it can be static. Adding and removing it as a delegate still pairs correctly. I should still check whether the event fires off the UI thread. The test pumps the loop until the alert fires, which suggests it is delivered through the message loop, but that is worth a look before trusting it with UI panels. ContactInfo is assumed non-null for a fired alert. Alerts are created from a contact, so that is probably safe, but it also deserves a look.

Beyond the view, I add the "using" for the TellMeWhenService namespace and update the class summary. Because the namespace and the class share a name, the field's type is written qualified as TellMeWhenService.TellMeWhenService to avoid ambiguity.

The existing collaboration test is the natural place to pin this down, and it should be renamed to say the alert fires as a notification. After the alert fires and the service has dropped it, the test should find exactly one TellMeWhenNotificationPanel among NotificationManager.MissedNotificationToasters. It should assert its Text1 is "Ben Cramer" and unregister it, so it doesn't leak into other tests sharing the static manager. The class summary in the test should mention the fired alert in the notification centre too.